The union party window can open, but a chairman cannot actually hold a party. Going to the bonfire, starting the party, then opening the bonfire rank window and lighting fires does not work. Players should be able to run the whole party and light its three bonfires.

This file keeps, among others, two tables for the player. One maps a template row model to the panel that fills it. The other gives a view's kept array and how many entries its prefab holds, for arrays the view's code indexes up to that count. The party's bonfire rank window lists members in rows named testandfire_listModel and activity_listModel, and the main fight window keeps m_arrBonfiresTimePanels. None of these are in either table yet, so the rows and the bonfire time panels are probably not built, and the flow stops there. I map both list models to UiVitalityInfoPanel, since the party's lists take their rows by the path their panel keeps in strPanelPath. I give UiUnionPartyMainWndDesigner.m_arrBonfiresTimePanels a count of 3, matching the three bonfires in CUnionPartyBuildInfo.

Other files change the enum names so the party's activity type and the hints that its Go takes resolve. The test's chairman flow should pin the behaviour down. Go moves the chairman to the territory's bonfire. A second Go starts the party, and the timer reads 29. Three fires raise the self count from 1 to 3. A fourth click shows the "All bonfires burn" notice and sends nothing. Finally the score is 30 and gold falls by 30. The third time panel, m_arrBonfiresTimePanels2, must show a time.